The drawing code that writes the slab section and plan to DXF creates each break line and each FRP strip polyline twice. It builds an empty object, then throws it away at once and replaces it with the one returned by the helper. This happens for every break line and every strip. The code runs correctly, but it wastes allocations, adds noise, and suggests the empty object matters when it does not. I want these to read as single declarations that take the helper's result. The geometry, layers and entities written to the file should stay exactly the same.

In the section drawing, two break lines are built. breakLine1 runs between arrPointSlab[0] and arrPointSlab[11], and breakLine2 between arrPointSlab[1] and arrPointSlab[2]. Both use a zig-zag of douSlabDepth / 2 with an overshoot of douSlabDepth / 10. In the plan drawing, four break lines are built along the plan edges, each with a fixed 0.3 zig-zag and no overshoot. There are also two loops that create FRP strips through FRPSection: one for the section view and one for the plan view. In every one of these places the variable is first set to new LwPolyline() or new Polyline(), and the next statement overwrites it with the helper's return value. Nothing reads the first object, so it is simply garbage.

There is no functional bug here. The problem is that a reader might think the empty polyline is set up somewhere or reused, and it never is. Removing the pattern makes it clear that BreakLine and FRPSection produce the entity. The only code after that sets Layer and calls dxf.AddEntity.

The simplest fix is to declare each variable at the point where the helper is called and keep its explicit type. I could switch to var, but the rest of the file spells out types like LwPolyline and Polyline, so I keep those. I could also fold the layer assignment into the helpers or wrap "create, set layer, add" in a small method. That would change the helpers' signatures and touch more than this cleanup needs, so I leave the Layer and AddEntity calls as they are. The comments about the zig-zag sizes, the 30× thickness exaggeration and the strip length from row 2 to row 3 stay in place, directly above the declaration they describe.

There are a few edge cases to check. The names breakLine1 and breakLine2 appear in both the section method and the plan method. Each lives in its own method scope, so declaring them inline causes no clash. The FRPStrip declaration sits inside a loop body, so a new local per iteration is fine, just as before. The helpers must return a fresh object and never null. Otherwise the old code would have failed on .Layer just the same, so behaviour does not change either way.

Related tidy-ups in the ACI440 solution code follow the same spirit, and I'll make those too. One is a redundant cast on TensileModulus before multiplying by 1000, which I'll drop. The other is a second Nb = 1 assignment right after the declaration, which I'll remove. Whether the cast is really redundant depends on TensileModulus already being a double. I still need to look at the property's type, because if it is a decimal or an int the cast matters, and removing it would change the arithmetic or fail to compile.

For testing, the useful guarantee is that the DXF output is unchanged. A test should generate the section and plan drawings from a fixed set of inputs and compare the entities. Each break line's vertex list and layer should match, including the ±douSlabDepth / 10 overshoot in the section and none in the plan. The FRP strip polylines should have the same vertices and sit on LayerFRPLine. The entity count should be the same, so the discarded empty polylines were indeed never added.